The comments in GetFileInfo have the table keys reversed. They call the fileId the entity's PartitionKey and the bucketId its RowKey, which is the wrong way round. Anyone reading or maintaining the table lookups gets misled. The comments should name the correct keys.

GetFileInfo builds an IntegrationFile from fileId and then sets file.BucketID to bucketId before a second table call loads the file's data. The two comments above those lines say fileId is the PartitionKey and bucketId is the RowKey. Files are grouped under a bucket, so the bucket should be the partition and each file a row inside it. That makes the comments backwards. Nothing in the code's behaviour changes; only the text is wrong. Still, someone who trusts it could build a filter with GenerateFilterOnPartitionAndRow using the arguments in the wrong order and get empty results.

The fix is to swap the two key names in the comments. fileId becomes the RowKey and bucketId the PartitionKey. I'm not changing any logic, so no test changes. I should still check that IntegrationFile's constructor and its BucketID setter really map to RowKey and PartitionKey, so the corrected comments match what the entity does. While I'm tidying names nearby, the unclear locals CreateWhereFilter and fileGuids1 can get clearer names in their files.